The broadcast camera doesn't follow a kick at goal. Placing the ball, the kick and the ball's flight get no camera framing. The presentation tests also skip real play: they fake full time rather than play out the second half. We want a camera test that drives a real penalty kick at goal and a real half through the match-flow helpers, so the camera is checked against actual gameplay.

The match-flow test class already has two helpers that do what the presentation test needs. KickAtGoal runs the world until the referee's conversion state reaches PlaceBall (or beyond) and then takes the kicker through to the ball going between the posts or wide. PlayOutThePeriod kicks off, plays until the clock runs out and puts the carrier into touch. Both are private statics, so the camera test in Tests.Presentation can't call them. I could copy the steps into that test, but then the two copies would drift apart. Widening them to internal keeps a single version and still keeps them out of any public surface, since both test namespaces sit in the same assembly.

The presentation test will record CameraTransition events and check them in order: conversion setup, goal kick, ball kicked at goal, then kickoff after the goal. That depends on the kick-at-goal state firing those transitions, which it needs to start doing. The test will also resume from halftime, play the period out, and assert that the referee is at Fulltime once the camera reaches the game-over pans. Apart from the visibility change, nothing in these helpers changes.